When a battle ends in the test host's battle scene, no win or lose result panel ever shows up. The scene's BattleUI has nothing to instantiate, and the containers that jumping damage texts and icons are parented to are missing. The built scene needs to match what the real scene file provides, so that battle tests can run to a finished result and inspect the win panel.

The battle scene registration builds the map by hand. It adds the camera controller and the friends and enemies anchors. It never fills BattleUI's serialized references to the win and lose panel prefabs, which the real scene file would have set. The scene also lacks the JumpTextBox and JumpIconBox objects that jumping texts and icons probably look up by name. So at battle end BattleUI has no prefab to show, and floating texts may have nowhere to go. The current test settles 100 times, dumps hero states and then the root objects, and it never sees a result.

These fields are serialized members of a game script that I don't want to edit, and they may be private. So I'll add a small reflection helper that sets an instance field, public or not, the way scene deserialization would. I'll load the prefabs from Resources under the BattleMap ResultPanels path. The two boxes are made as siblings of the UI under its parent. If a field name is wrong, GetField returns null and the call throws. That is preferable to failing silently. The test should wait up to 60 for WinPanel(Clone) to exist, then settle and log the panel's labels, sprites and transforms.